The generated intro scene nests the whole login UI under the LoginManager object, so the manager and its panels cannot be handled separately. The UI should sit under its own canvas root with every reference still wired. The builder must also skip fields marked [NonSerialized].

BuildIntro currently calls Make<LoginManager>("LoginManager") and uses the manager's own transform as the UI root. Every child, including LoginPanel, RegisterPanel and the inputs moved into them, therefore ends up under the manager's GameObject. I want a bare LoginManager GameObject plus a separate LoginCanvas root. Make probably creates the object and fills it against its own transform, so I build both objects myself and call Fill(login, root) directly, passing the canvas as the place to look. The Child and Move calls after that stay as they are, because they already work against root.

Inside the field walk, the skip test relies on field.IsNotSerialized. I don't trust that flag to match everywhere the builder runs; it probably misses the attribute in some setups. I'll check for NonSerializedAttribute explicitly, the same way the SerializeField and HideInInspector checks already work. A test should build the intro scene and confirm that LoginManager and LoginCanvas are separate roots, that the manager's references point into the canvas, and that a public [NonSerialized] field stays unset.